The example-program test that runs EXQ against the Postgres SystemDSN builds its own copy of the PG connection and the Customers query. It has its own serializer helper for this, and the jobs tests already lay down nearly the same fixture. The two copies can drift apart, and a change to the connection or the query has to be made twice. Both test classes should build this shared fixture from one place. The example test should keep checking what it checks today.

Right now the jobs tests' OneTimeSetUp sets COMMON_DOCUMENTS to a temp folder. Under the product folder it creates Application Data and Queries, writes QDConnections.xml with a SystemDSN connection named PG on EDPG, and saves Customers.EDQ through Save. It then goes on to mutate that QDQuery to produce the Cities and Towns variants. The example test repeats the directory and connection setup almost line for line, writes its own Customers.edq, and carries a private XmlSerializer Save. I'll pull the connection-plus-Customers part into a Friend Shared function that takes the product path and returns the QDQuery. The OneTimeSetUp still needs that object to add the parameter collection and save the two copies. Making it shared and Friend means the example test can call it without an instance and without duplicating Save. Routing the setup through a base class would be heavier for two callers. One point needs care: the example test used the lowercase name Customers.edq, while the shared helper saves Customers.EDQ. The example test runs JalveMexExample.exe under mono with "Customers.edq", so I still need to check how the exe resolves that name on a case-sensitive filesystem.

The example test then drops its XmlSerialization and JalveMex imports and its Save helper, and calls LayDownCustomersOnPostgres(dash). The helper doesn't touch COMMON_DOCUMENTS, so neither caller's environment handling changes. To confirm the refactor, the example test should still expect "licence: Evaluation", "EXQ -> 1", and "Sheet1 row 1: 1", and the jobs tests should still pass using the Cities and Towns queries.